Jumping wrecks the player's horizontal motion. Each time the character jumps, whether from the ground, as a double jump, while the jump is held, or from the knockback jump when hurt, its sideways speed is swapped for the old vertical speed. Running jumps stall, snap, or fling the player sideways. A jump should keep whatever horizontal speed the player already has and only set the upward speed.

Every place in Movement that sets a jump velocity builds it as new Vector2(rigBod.velocity.y, jForce). That feeds the current vertical speed into the x slot. On the ground the y speed is about zero, so a running jump loses its forward motion. The held-jump branch in the update code runs while Time.time - timeOfJump < jTime and rewrites the velocity each tick, so once the first tick sets y to jForce, the player is pushed sideways at jForce for the rest of the hold. The double jump and the public Jump() used for hurt knockback do the same thing, so a fix at one site only would leave the same odd drift at the others.

The fix is to pass rigBod.velocity.x through unchanged at all four sites. I'm not adding a helper for this, because each site then stays a one-line velocity write. Wall jumping may set its own horizontal push somewhere else, and I still need to check that it doesn't rely on this quirk. A test should move the player with horizontal input, jump, and assert that x keeps moving the same way and that y rises. Portal behaviour is being covered alongside this, so the test should check that the player still lands within the expected height range after passing through a portal.